The store name and other settings saved in the settings window are lost on every start. Startup writes fixed default values over the config row, so the user's saved settings never survive a restart. Settings saved by the user should outlast restarts.

Right now the startup code runs a schema script that makes sure the ConfigID 1 row exists. It then runs an UPDATE on that row for fields like PayNXAT, PurchaseDate and ComputerId, using fixed parameter values such as a zero GUID and a fixed date. The comment even says it runs on every start and overwrites whatever was saved there earlier. So whatever the settings window stores in AppConfig is wiped at the next launch.

I want the seeding to happen only for a row that has never been set. StoreName is NULL until the settings window saves a name, so I'll add StoreName IS NULL to the WHERE clause rather than remove the update or add a separate flag column. One edge case: if the user saves other fields but never sets StoreName, the defaults still overwrite those fields. Because of that I'll check that the settings window always writes StoreName. The comment also needs rewording. The test should save a store name through the settings window, restart the bootstrap, and check that StoreName in AppConfig still holds the saved value.